Deleting a trading note or a trade expense does not work. After the user picks an item, passes validation and confirms the delete, the item stays in the list and may even show up twice. Confirmed deletes should remove the selected note or expense, the same way in every trade view.

The delete handlers here, OnDeleteTradeNote and its trade-expense counterpart, first check the selection with ValidationDialogs.ValidateObject and then ask for confirmation with ConfirmAction. After both pass, they call Add on TradingNotesSession or TradeExpensesSession with the selected object. So a confirmed delete puts the item back into the session instead of taking it out. The structure is fine; only the final operation is wrong. The fix is to call Remove on the same session with the same selected object. I'll keep the validation and confirmation gates as they are rather than reworking the handlers.

The same copy-paste mistake appears in the note and expense delete handlers across many other views, so each one needs the same one-word correction. A test should confirm that a validated, confirmed delete lowers the session count and leaves the object absent. It should also confirm that a declined confirmation or an invalid selection leaves the session unchanged.